Ruling records fetched as a list come back with only half their amounts. The twenty salary amounts (MablagHokmHogugRadif1–20) are filled, but the twenty parameter amounts (MablagHokmParametrRadif1–20) are always left at their default. Loading a single ruling fills all forty, so the same ruling shows different parameter amounts depending on how it was fetched. Anything that reads parameter amounts from list results quietly gets wrong numbers. List results should carry every salary and parameter amount, with database nulls read as zero, exactly as the single-ruling load already does.

In this data-access class for pyHokm there are two readers. The list reader builds a pyHo for each row. It copies MablagHokmHogugRadif1 through MablagHokmHogugRadif20, each guarded by IsDBNull and falling back to 0. It then goes straight on to MablagMoafiatMaliatVamMaskan and MablagSaghfKasrBedehiHesabdariPersonel. The load reader builds a pyHokmLoad and fills both blocks of twenty. Its own comment says so: "Unlike the list reader, this reader fills every salary and parameter amount," and adds that an object filled there carries all forty amounts.

The cause is that the list reader never reads the twenty parameter columns. Those properties keep whatever value the object starts with. A caller that takes a ruling from the list and reads a parameter amount gets that default rather than the stored value. Nothing raises an error, which is why the mismatch is easy to miss.

The fix is to read MablagHokmParametrRadif1 through MablagHokmParametrRadif20 in the list reader, right after the salary block. Each one uses the same shape as its neighbours: the IsDBNull check on dr.GetOrdinal(pyHokm.Field.X), then dr.GetInt64, else 0. The repetition does invite a small helper that takes a field name and returns a long or 0. I'm not doing that here. Every other column in both readers is written out inline, and a helper used for only one block would make the list reader inconsistent with itself and with the load reader. If that refactor is worth doing, it should cover the whole file as a separate piece of work. Once the list reader fills all forty amounts, the load reader's comment becomes wrong in the opposite direction, so I'll change "Unlike" to "Like" and keep the rest of the comment.

The main edge case is whether the list query returns these columns at all. GetOrdinal throws when a column is missing from the result set, so if the list's select or stored procedure leaves the parameter columns out, every list call would start failing. The load reader already reads them, so they exist on the table. I still need to check the list query itself and add the twenty columns there if they're absent. GetInt64 also assumes the columns are stored as a 64-bit integer type. That is probably true, since the load reader uses the same call, but I'll confirm the column types. Null values map to 0, which matches how the salary amounts and the load reader behave.

Beyond the query check, I should look at callers of the list method. Some code may be working around the missing values, for example by loading each ruling again to get its parameters. That workaround could be simplified later, but it doesn't need to change for this fix to be correct.

A test should fetch a ruling that has non-zero values in several parameter slots, including the first and the twentieth. It should check that the list result matches what the single-ruling load returns for the same ruling, across all forty amounts. A second case should store a null in one parameter column and confirm the list result reports 0 for it. A quick check that the salary amounts still come through unchanged would confirm the new reads didn't disturb the existing ones.